When a member is renamed in 会员 after an intake (receiving) order has been placed, reopening that order from the receiving-order list should show the member's current name. The same goes for the printed 打印小票 receipt. Staff look up and hand receipts to customers by name, so an outdated name on a reopened order or on its receipt causes confusion at the counter.

The flow I care about is this. An order is placed for mobile 13900000001. The customer is then found in CustomerListForm by mobile and edited, and their name is changed to "Wu Ming" in CustomerDocForm and saved. After that the order is reopened through ReceivingOrderListForm's edit action. The order document should then show the new name in _CustomerNameTextEdit, and the preview produced by 打印小票 should contain "顾客：Wu Ming". If the order form or the receipt takes the name from a copy held with the order rather than from the member record, the old name would still appear. I still need to check where TSReceivingOrderDocForm and its print path get the name from. Any fix belongs in those files, not here.

A regression test is the part I'm adding to this file. It needs to go through the real UI route: search by mobile, click edit, save with no messages, then reopen the order from the list. That way the refresh-on-open behaviour is exercised, not a direct load. The test should check both the field and the receipt text, because the form display and the print output may read the name separately. The print dialog gets answered with OK. Along the way, the test checks that Save and Print report nothing unexpected by asserting the dialogs list comes back empty.